The schematic-to-PCB sync handler holds its SchToPcb translator in a one-letter local, `o`, which says nothing about what it is. This is part of a wider naming cleanup, so the name should say what the object does. Behaviour must stay exactly the same.

In the sync path, the controller sets `CurrentController.SuspendMapping` to true. It then creates a SchToPcb and calls `Sync` on the design, cast to DbDesign. If `ErrorList` has entries, it fills an ErrorLogWindow with them and sets the main window as its owner. The translator sits in a variable named `o`, so a reader has to look back to the constructor each time to learn what `o.ErrorList` belongs to. Other files are being cleaned up in the same way, with names like `ti2`, `lcc`, `name1` and `data2` giving way to descriptive ones. I'll rename it `sch2pcb` to match the class it holds.

This is a pure local rename. There are four uses: the construction, the `Sync` call, the count check and the `foreach` over errors. All four must change together or the code won't build. Nothing outside this method can see the local, so no callers are affected. There is no new behaviour to test. A build plus a sync run that still brings up the error log when there are errors is enough to confirm nothing changed.